The trader callback handlers that forward native CTP events (option self-close, combination actions, contract bank queries and the rest) find their managed adapter through a pointer cast to a type with the unclear name `j`. Some handlers first store that location in a variable typed as `Native.CTraderSpi*`, even though it is not an SPI object. This makes the code hard to read and easy to misuse. The location of the adapter owner should have a clearly named type in every handler. Runtime behaviour, the 4-byte offset and event delivery must stay exactly as they are.

Every handler in this file follows one pattern. It takes the native `t`, adds 4 bytes, casts the result to `j*`, and passes it to `GetTraderAdapter` twice: once to check whether the event's delegate is attached, and once to call the matching `raise_` method. `OnRtnOptionSelfClose` and `OnRtnCombAction` first keep the shifted pointer in a local `cs` typed as `Native.CTraderSpi*`. They then cast it to `j*` at each use. The others recompute `(j*)((nint)t + 4)` inline each time.

The trouble is with the types. The address at `t + 4` is not a `CTraderSpi`, so declaring `cs` as one misleads the reader. The name `j` says nothing about what sits at that address, which is the root from which the managed trader adapter is reached. I want that location to have a descriptive pointer type, `TraderAdapterRoot*`, and I want every handler to use it directly. That removes both the misleading intermediate type and the double cast.

The comments in these handlers say the offset must be the same everywhere. That suggests pulling the `+ 4` into one helper that takes `t` and returns the adapter. I'm not doing that here. The same pattern appears across several partial files of `Module1`, and some use `(byte*)t + 4` while this file uses `(nint)t + 4`. A purely mechanical type substitution keeps each handler recognisable and makes the change easy to check. It also leaves the offset literally where the comments say it lives. Centralising the offset could be a later, separate step. In the two handlers that already keep a local, I rename it to `root` and give it the new type. The handlers that recompute inline keep doing so, only with the new cast.

Behaviour must not move. The offset stays 4 bytes in every handler. Adding 4 to an `nint` or to a `byte*` yields the same address, so the arithmetic is unchanged and only the target type of the cast differs. The null-record paths stay as they are: a null `pOptionSelfClose`, `pCombAction`, `pInputCombAction`, `pContractBank` and so on still raises the event with a null argument. `ToRspInfoField(pRspInfo)`, `nRequestID` and `bIsLast` are still passed through. When no delegate is attached, the handler still returns before touching the native record.

This can't stand alone. `GetTraderAdapter` has to accept `TraderAdapterRoot*` instead of `j*`, and the new type has to be declared. Every other partial file that casts to `j*` must switch at the same moment, or the build breaks. That includes the transfer handlers, the query handlers and `OnRtnOrder`/`OnRtnTrade`. While editing those, I'll also drop the redundant `(System.MulticastDelegate)null` cast in the delegate checks where it appears, since comparing to plain `null` means the same thing. I still need to look at whether anything else in the project refers to `j` before the old name can go.

A test should pin down that each handler still finds the same adapter from `t`. It needs a fake native object with the owner placed 4 bytes past it, plus a subscribed handler. The test should check that the event fires with the converted record and the forwarded request id and last flag. It should check that a null native record still raises the event with a null payload. It should also check that with no subscriber, nothing is raised and the record pointer is never read.